In the level-unlock cheat panel, the "unlock all" button and the unlock-a-level button only close the cheat menu. They build their arguments but never apply the cheat, so nothing gets unlocked. Testers need these buttons to actually unlock levels, the same as the other debug panels should.

Right now, OnUnlockAllClick only fires the CheatEvent carrying ToggleMenuCheatParams. In the per-level path, the code builds an args list with "unlocklevel", "L" plus the level, and the RingosLabel text, then drops it and closes the menu. The cause is that nothing routes these lists to the cheat implementations. The new CheatConsole.Run takes the command name followed by its arguments. It looks up the BaseCheat by commandName, ignoring case, and checks the target scene. It refuses bad arguments with a log message. So I call Run with the list that is already built, just before the toggle event. For unlock-all I pass only "unlocklevel" with no arguments.

I keep the menu toggle so the existing close behaviour stays. The other panels get the same one-line calls. The error branch for invalid input stays untouched. A test should check that unlock-all, and unlock of a specific level with a ringo count, reach the unlocklevel cheat. It should also check the case where unlocklevel receives no arguments, which probably needs a look in that cheat. Finally, it should confirm that a refused run still closes the menu.